The service agent providers (DocumentType, DocumentImage, Fee, FeeDisbursement and the rest) reach the active connection through the fully qualified path Jury.Domain.Logging.ConnectionSingleton at every use. This ties every call site to that one namespace, and the connection singleton is not a logging concern. It also makes each client setup block long and hard to read. We want the providers to refer to the connection singleton by its short name. The singleton's location can then change in one place, and the providers' behaviour must stay exactly as it is today.

Each operation in this provider follows the same pattern. GetAll, GetAllAndUpdateDBCopy, ModifyAndUpdateDBCopy, Modify, Delete, Add and ById each get an IMainModuleService from GetMainModuleService for the active connection. Each then calls InitWithEndpoint with the connection's SecurityToken, UserName, UserID and imageservice_endpoint_address. Finally it calls the DocumentType operation with the token and user name, and for most operations the entity or Id as well. Init skips InitWithEndpoint and goes straight to DocumentTypeInit. Every read of the connection spells out Jury.Domain.Logging.ConnectionSingleton.Instance.ActiveConnection, so a single method repeats that namespace up to seven times.

The problem is coupling. The repeated namespace qualifier ties every call site to the Logging namespace. The singleton holds session state: token, user identity and endpoint. Logging is probably not where it belongs. Any move or rename of the namespace would mean touching dozens of lines per provider across many provider files. The same pattern appears in the DocumentImage, Fee and FeeDisbursement providers, and probably in others.

I plan to drop the qualifier and write ConnectionSingleton.Instance.ActiveConnection everywhere. The name then resolves through the file's namespace context, meaning a using directive or the singleton's own namespace. I still need to confirm how ConnectionSingleton resolves from Jury.ServiceAgent.Providers. One option is to keep the fully qualified name and only point it at a new namespace, but that keeps the verbosity and the coupling. Another is to pull ActiveConnection into a local variable at the top of each method. That would shorten the code further, but it changes when the singleton is read. Today each argument reads Instance.ActiveConnection again at the moment of use, and I want to keep that behaviour exactly. So I limit the edit to the name only.

The change must not alter behaviour. The order still holds: client, then InitWithEndpoint, then for Modify and ModifyAndUpdateDBCopy setting ReallyDirty from Dirty before the call that serializes the entity, then the remote call. The handling of results also stays put. ClearDirty runs on every item from the GetAll variants, on the returned record from Modify and Add, and on ById's result only when it is not null. Delete returns nothing and leaves the caller's entity untouched. Init still never calls InitWithEndpoint. None of these lines change.

Ambiguity is an edge case to check. If another type named ConnectionSingleton is visible in this namespace context, the short name could bind to the wrong type or fail to compile. I need to check that only one candidate resolves. Every provider file that uses the long form must change in step, not only this one. That includes DocumentImage, Fee, FeeDisbursement and the remaining providers. Any file that still uses the old fully qualified path will break if the namespace has moved. I should search the solution for the remaining uses of Jury.Domain.Logging.ConnectionSingleton, including non-provider code.

Tests should pin down that the behaviour is unchanged. A provider call with a fake IMainModuleService should still receive the active connection's token, user name, user id and endpoint in InitWithEndpoint, in that order, before the data call. Modify should still send the entity with ReallyDirty set before serialization. The returned records should come back with dirty tracking cleared. ById should return null without throwing when the server has no record. Beyond that, the main check is that the whole solution builds with the short name resolving to the intended singleton.